The test classes and some app code still carry references to an internal planning scheme. Class summaries begin with "Issue 9:" or "Issue 6 (TopUp):", test method names begin with journey codes like J17_, J24_ and J30_, and inline comments point to "J4" or "issue 7". Readers without that tracker cannot use these labels, they bloat test names in runner output, and they go stale. Names, summaries and comments should describe the behaviour under test only, with none of these issue or journey numbers, so the suite reads clearly on its own.

In the traffic test class, every fact is named with a journey prefix. There are J17_ for the traffic summary and the custom-period check, J25_ for the app store, J23_ for the FAQ, J24_ for the two chat tests and J30_ for the tutorial carousel. The class summary opens with "Issue 9:". What follows each prefix already describes the behaviour in full, so the prefix adds nothing a reader can act on. The codes only make sense next to a planning document. They also group tests in a way the class layout doesn't follow, since J24_ and J23_ tests are mixed into a class about traffic.

My fix is to drop the prefix and leave the descriptive part as it is. I don't want to replace the numbers with readable category tags. That would be a new scheme to maintain, and the class names TrafficTests, DashboardTests and so on already do the grouping. For the summary I drop "Issue 9:" and capitalise the sentence so it starts with "Traffic and costs". I keep the "through the app in the host" wording, because that tells the reader these are host-level tests.

The same cleanup has to happen everywhere the scheme shows up, or the result is half-done. The top-up, account and dashboard test summaries have "Issue N" lead-ins. Where a name in parentheses survives, such as "TopUp" or "account", I keep it as the lead word. The dashboard tests carry J4_, J5_, J15_, J16_ and J28_ prefixes, plus inline comments that start with "J4:". Those comments still explain what is being asserted, so I keep the sentence and drop only the label. There is also a comment in MainActivity that says "(issue 7)", which I strip too. Other files probably carry the same markers, so I'll search the project for the J-number and "Issue N" patterns before I finish.

Renaming public test methods could collide with an existing name in the same class. I'll check that no two stripped names end up identical, and none do among the ones I'm touching. I'll also check whether any test filter, CI configuration or trait refers to the old J-prefixed names, since those would silently match nothing after the rename. No new test is needed because behaviour doesn't change. What matters is that the suite builds and every renamed fact still runs and passes under its new name.